When a user types a negative amount such as "-250" into a rubrique that has a sign rubrique beside it (S21.G00.79.004 and S21.G00.79.005), the sign is not reliably kept. The amount should be stored without its minus, the sign rubrique set to "N", and the amount read back as negative, including after saving and reloading. A positive amount should switch the sign back to "P".

In the DSN norme, some amounts are not signed themselves. A separate sign rubrique carries "N" or "P", and the amount holds only the absolute value. A user editing through a BindableRubrique thinks in signed numbers, so setting its Value to "-250" has to split into two writes: "250" in S21.G00.79.004 and "N" in S21.G00.79.005. Reading Value back has to put the two together again as -250m. Stripping the minus alone is not enough, because the sign would be lost. Keeping the minus in the rubrique is also wrong, because the sign rubrique would then disagree with it.

The test should build a fresh S21.G00.79 component under the first S21.G00.78 in the garage sample. It should set a string value with a minus and check the sign rubrique, the raw rubrique value and the typed bindable value. It should then serialize the whole Fichier with XmlSerializer and rebind it, to confirm that GetFirstRubrique("S21.G00.79.004").TypedValue is -250 after a reload. Last, it should set a positive decimal, 30m, and check that the sign goes back to "P", so the sign is reset and not only ever set to "N". Both a string input and a decimal input are covered that way.